On the 4X2Y IO settings page, the IN2 background colour can be wrong for the 103A-for-SSM / 102X-for-SS input option. When IN1 is set and IN2 is forced to follow it, the colour still reflects the old IN2 value from before the copy. The other option panels colour IN2 after the copy. The 105A branch has a related fault: it assigns IN2 through the wrong enum type when forcing the copy. IN2's colour should always match the value IN2 actually ends up with, consistently across option types, and the 105A copy should use its own option type.

In the 103A/102X branch, the code casts uc_IOSettings4X2Y.InputOption2 into enumIn42Second. It then sets IInputOption2BackColorSys from that value right away. Only after that does it check whether value differs and, if it does, force the copy. The copy raises m_BlnFlagSyn, writes IN2 and re-reads enumIn42Second, so the colour was computed from a stale value. The comment there even says this was deliberate, and the comment in the next panel calls it "unlike the 103A/102X limit panel above". The third-enum panel already takes the colour after the forced copy. I want all branches to follow that rule, because a colour that disagrees with the value IN2 shows is misleading to the user.

The fix is to move the colour assignment in the 103A/102X branch below the sync block, after enumIn42Second is re-read. It then sits just before SetLimit2Description. I'll update the comment to say the colour is taken after the copy. I'll also change "unlike" to "like" in the later panel's comment so the two don't contradict each other. I'd rather move the assignment than add a second one inside the if block. A single assignment after the optional copy covers both cases: when no copy is needed, the value is unchanged anyway.

While here, I'm fixing the 105A branch. It writes uc_IOSettings4X2Y.InputOption2 = (InputOption4X2Y_2)value but reads it back as InputOption4X2Y_2_105A. The write should use InputOption4X2Y_2_105A so the control gets a value of the type it expects for that option. Whether the control's setter tolerated the mismatched enum before needs a look. A test should set IN1 to a value different from IN2 under the 103A/102X option and check that IInputOption2BackColorSys equals the copied value. It should also check the no-copy path, and that under the 105A option IN2 ends up holding the matching 105A value after the copy.